Filtering repairs by VIN fails when some repaired vehicles have no VIN recorded. Such repairs should simply not match a VIN search, and the filter should keep working across the whole list instead of breaking on vehicles whose VIN is empty.

In CreateQuery, the VIN condition calls f.Vehicle.VIN.IndexOf(...) with no prior check. Any repair whose vehicle has a null VIN makes the predicate throw a NullReferenceException when it runs in memory, so one incomplete vehicle breaks the search. The Identifier condition just above already guards with a "!= null &&" check before IndexOf, so I follow that same pattern for VIN rather than inventing something different. A null VIN then just fails the match. Rewriting both sides with something like ToLower or Contains would not fix the null and would change the culture-insensitive comparison.

Registration uses f.Vehicle.Number with the same unguarded call. The test vehicle has a Number ("WA 3"), so this change leaves Registration alone, though it probably deserves a look. The test should add a repair whose vehicle has no VIN. An empty filter should then count all four repairs. The existing VIN="tmb" with Registration="kr" query should still return the single 369M repair and should not throw.